When the communication module is an IO-Link master and no IO-Link port ends up connected, the saved user selections still record IoLinkPort as 1. Reloading the configuration then falsely shows port 1 as used. Nothing should be recorded as the port in that case.

In the IO-Link master branch, AddIoLinkConnection returns the port number as text. The current code passes that straight into Convert.ToInt32 and adds one to get the user-facing port. Convert.ToInt32 turns a null string into 0, so "no port connected" becomes "1". The code then removes every entry whose key ends in "IoLinkPort" and adds RfidConfigurator.CommunicationPage.IoLinkPort with that false value. The existing comment even describes this behaviour. I'll rewrite the comment to describe the null case instead.

The fix is to keep the raw result. If it is null or empty, I store the key with a null value, which is what removing a connection leaves, so the saved form stays consistent. Only a real number gets the +1 conversion. I'd rather do that than drop the key entirely, because other readers probably expect the key to be present. I still need to check that GetFormattedUserSelections copes with a null value. Tests should pin three cases: a null result stores null, a result of "0" stores "1", and any old IoLinkPort entries are replaced.